Calling GetConnectionStatusAsync when the plugin is not yet marked online returns Online, but listeners are never told that the status changed. Anything relying on the change notification, such as UI or reconnect logic, stays stale. The first transition to Online must notify subscribers.

Right now GetConnectionStatusAsync writes ConnectionStatus.Online straight into the connectionStatus field. Only after that does it pass the same field to UpdateConnectionStatusAndNotifyIfChanged on a Task.Run. Going by its name, that helper probably compares the incoming value with the stored field and raises the notification only when they differ. Because the field has already been overwritten, the comparison always sees equal values, so the event never fires. Reordering statements would not help, because the early assignment is itself the problem.

I'll keep the new value in a local variable and log that. I'll let the helper be the only place that updates the field. Then the method returns this.connectionStatus, which the helper should have set by then, though I still need to check that it does. A test should cover two cases. Starting from a non-Online status, one notification should fire and Online should be returned. Calling again while already Online should fire nothing.